When a saved control set is loaded, any action the player left without a binding quietly gets its default keys back. A player who deliberately unbinds an action sees it bound again on the next launch. Saved bindings should load exactly as saved.

LoadActionSet builds the default set, loads the saved string over it when PlayerPrefs has the key, and then walks every action. Any action whose Bindings.Count is 0 gets the bindings from a fresh default set added through AddDefaultBinding. That refill is what overrides the player's choice, because an empty action is indistinguishable from one the player cleared on purpose. I plan to drop the refill and the second makeDefault call entirely, keeping only Load on top of the defaults, and trim the summary so it no longer promises that every action stays bound.

The old comment justified the refill by noting that the settings screens show Bindings[0]. Those screens probably need a check so an empty action doesn't break them. In the GlobalDataManagerTests case that saves Punch rebound to Q, the assertion that Kick still answers to S relied on the refill, so it goes. The comment there also changes so it no longer claims the other actions were left empty. The test should still show that Q replaces A for Punch.